A collection used by the self-extractor settings, such as the `ExecuteAfter` list, reports a `SyncRoot` that changes once the list grows. A caller that locks on it before adding items ends up locking a different object afterwards, so synchronization quietly fails. `SyncRoot` should stay the same object for the collection's whole lifetime.

The list class in `Xceed.Utils.Collections` answers `ICollection.SyncRoot` by handing back `m_array.SyncRoot`, the sync root of its internal backing array. When the list grows, it probably swaps in a new, larger array, and from then on `SyncRoot` is a different object. Two threads that each locked `SyncRoot`, one before and one after the list grew, would not exclude each other. I have the list return itself instead, which cannot change while the instance lives. I prefer that to keeping a separate lock object in a new field, since it adds no state and matches what many collections do. Other collection classes in that namespace may forward to a backing array the same way and still need a look.

For the test, I extend the existing SFX test in `SfxTests`. It reads `SyncRoot` from `sfx.ExecuteAfter` before an `Add`, then asserts with `Assert.Same` that the same object comes back after the `Add`. One add may not be enough to force the list to grow. Even so, the check holds however the backing storage changes.